Each game test should start from a clean, isolated game with its own fresh save location. Right now a test can inherit state that an earlier test left behind, such as gems, unlocks or items. That makes the results depend on test order and hides real failures.

Today the upgrades test calls HostGame.Start() with no arguments. It then reads PlayerData and UpgradesManager through HostGame.Get. Nothing in that call says where the game's data lives. So the test probably runs against whatever save and scene state the host already holds. This test adds 60 gems and then checks whether tapping merchant succeeds. An earlier test that raised the gems or already bought an upgrade could quietly change that outcome.

The other test classes (relics, chests, hero profile) are moving to FreshGame.Start(FreshGame.NewFolder()) with FreshGame.Find. I want this file to match them rather than keep its own reset step. Otherwise one test would still share state with the rest. Passing a new folder on every call makes isolation explicit at the call site. Here that is just the three setup lines. The assertions stay as they are. A good check is that these tests pass in any order. The merchant tap should fail after only 60 gems, whatever ran before.